The PropertyChanged event on a dynamic property hands subscribers only the plain System.ComponentModel property-changed arguments. A handler that wants the dynamic-property change details has to cast. Subscribers should get the richer arguments directly, and existing handlers written against the standard type must keep working.

Today the event is declared as EventHandler<System.ComponentModel.PropertyChangedEventArgs>, and OnPropertyChanged accepts that base type before invoking the event on the owner. The richer DynamicProperties.PropertyChangedEventArgs is probably what callers already build, and it derives from the standard class. Its type is lost at the event boundary. I will type both the event and OnPropertyChanged with the dynamic-property arguments. Every caller of OnPropertyChanged then has to pass that derived type, and I still need to check each call site. The path that continues when the property is not DefaultContextProperty must keep forwarding the same arguments.

Method-group conversion accepts a handler whose parameter is a base type. So subscribers declared with the standard arguments still attach, and I note that in the doc comment. The cost is a name clash. Files that import both namespaces see two PropertyChangedEventArgs, so handlers such as OnRoofPropertyChanged, OnSurfaceNodePropertyChanged, OnObservablePropertyChanged and OnNodePropertiesChanged need the fully qualified System.ComponentModel name. Tests should cover three things: a handler typed with the derived arguments receives the instance that was raised, a handler typed with the base arguments still fires, and the forwarding from a non-default property still happens.